The UI tests wait for the test server's log line "HTTP <method> <host> <path> 200" in several different ways. This contacts test class has its own private helper that escapes only the question mark, so dots and other regex characters in a request are still read as patterns. Other classes build their own regexes, and some of them are unanchored or have no start point. I want one shared way to wait for a logged request that matches the request text literally, anchored at both ends. It should also allow a prefix match where a path or query goes on further. Then every test file can say "wait for this request" the same way.

In this contacts test class, the `Requested` helper builds the pattern `^HTTP … 200$` from the request string with `request.Replace("?", @"\?")` and nothing else. So the dot in `cont.localhost` matches any character. Any `+`, `(` or `[` that turns up in a query later would be read as regex syntax. The query strings used here, such as `?q=26&tags=lead`, happen to work, but only by luck. The helper also lives only in this class. Other test classes each write their own version. One builds `"^HTTP " + Regex.Escape(request) + @"\S* 200$"` for a prefix match. The feed tests use bare, unanchored patterns like `POST feed\.localhost /mobile_api/recordings 200` with no `since`. The sign-out test writes its own regex as well.

The root problem is duplication. Each copy gets escaping and anchoring a little differently. I could fix `Requested` in place by switching it to `Regex.Escape`, but that leaves the other copies as they are. Since the server fixture already owns `WaitForConsole`, the natural home is a public method next to it on that class. It escapes the request text fully, anchors with `^HTTP ` and ` 200$`, takes an optional `since` that defaults to 0 as `WaitForConsole` does, and has a `prefix` flag that inserts `\S*` before ` 200`. That flag covers the one caller whose path continues with ids or query parameters, so it can drop its hand-built regex too. It returns the `Match` so callers keep what `WaitForConsole` gave them.

With that in place, `Requested` goes away and its call sites here call the server method directly with the same request strings and `since` values. One wait in the tag test stays a raw `WaitForConsole` regex on purpose, because its query has a timestamp matched by `\d+`. Literal matching can't express that, and a prefix match would be looser than I want. The feed and session tests switch over as well. The sign-out revoke check can move into the session tests, taking its own line count just before signing out, so the start tests no longer duplicate it.

On edge cases: with `prefix` off, the exact match means a request with extra query parameters no longer matches. The unanchored feed patterns also needed ` 200` right after the path, so those calls already name the exact path. The other call sites I'm converting already used `^…$`. For the feed calls that pass no `since`, the default of 0 scans from the first line. That matches how those waits behave today.

The tests themselves are the check. Each converted wait should still find its line, now with dots and question marks matched literally. Where a test records `since`, the wait should only look at lines logged after that point, so an earlier identical request can't satisfy it.